The pay-screen label-with-checkbox control still builds its description label from the old Fennotro label type. Other forms are moving their labels, group boxes and forms to the Amin control family. This control should follow, so labels look and behave consistently across screens.

PayLabelAndCheckBox lays out a description label, lblSharh, and a checkbox, ckValue, in a TableLayoutPanel. The label is currently a LabelFennotro created with the components container and exposed as a public field. Sibling forms are switching their labels to LabelAmin, and the caption-editing dialog now takes a LabelAmin. That dialog also looks for a FormAmin to save its dictionary. So this control needs to move to keep its label consistent with the rest of the family.

The fix is narrow. I change the construction and the field type of lblSharh to GeneralFRM.AminControl.LabelAmin, passing the same components container, and add the AminControl using. The checkbox stays CheckBoxFennotro, because other forms also keep Fennotro checkboxes, buttons and textboxes. Since lblSharh is public, any caller that assigns it or relies on it being a LabelFennotro still needs a look. A quick check should confirm the designer opens and the label still renders in its table cell.